The small-entity financial statement form (SFIN_JEDMALA_ZL_20) does not render correctly. The profit and loss account and the cash flow statement come out empty or fail. The PKD activity codes in the introduction keep an unwanted prefix. The sentence about the period the statement covers either fails or prints the value in the wrong format. The form should fill in the profit and loss rows and the cash flow rows from the loaded document, list PKD codes as clean codes, and print the period value as a whole number with no decimals, so the generated report is complete and readable.

Several places in this form pass a Polish display caption as the second argument to GetObjectPropertyAsBilansRows. For the profit and loss part it is "Wariant rachunku zysków i strat" on doc.Item2, and for the cash flow part it is "Wariant rachunku przepływów pienięznych" on doc.RachPrzeplywowJednostkaInna. That argument is probably the name of a property to read by reflection. Neither caption can be a C# member name. On the cash flow side, the guard checks that doc.RachPrzeplywowJednostkaInna.Item is not null, which tells me the member that holds the variant is called Item. So the lookup most likely finds nothing and returns null. The profit and loss paths check for null and quietly leave the section out. The cash flow paths call ToArray() directly on the result and would fail.

The fix is to pass the actual member name, "Item", in all four call sites: the two getters near the top and the two assignments that build the data object. I could have made GetObjectPropertyAsBilansRows more forgiving, for example by falling back to the first property when the name is not found. That would hide similar mistakes elsewhere and change behaviour for other callers, so I keep the helper as it is and correct the arguments.

The PKD code projection has the same mix-up. It checks whether kod.ToString() starts with the long profit and loss caption and, if so, takes Substring(4). The number 4 only makes sense for stripping a four-character prefix. Enum values for codes that start with a digit are typically named with an "Item" prefix, so the intended check is StartsWith("Item"). With the caption in place the condition never holds, and the codes are printed with the prefix still attached. After the change, a code whose text starts with "Item" loses those four characters, and any other code passes through unchanged.

The period sentence formats wpr.P_7 in one branch and wpr.P_8 in the other with ToString("d"). The comment claims P_7 is a date, but the surrounding logic compares P_8 and P_9 with 1 the same way as numeric flags. The intent is that this value is a number. If it is a decimal, "d" is not a valid format and probably throws. Even for an integer type it does not express "no decimals" clearly. I switch both branches to ToString("0") and rewrite the comment to say the value is a number printed without decimals. The comment still notes that the other branch uses P_8. I keep the label text exactly as it is, including the missing space before the value, because changing output wording is outside this fix.

Some edge cases remain. An Item2 that is present but yields no rows still sets no flag, because the rzis != null && rzis.Count > 0 guard stays. The cash flow assignment still calls ToArray() unguarded inside its branch. Once the member name is right this should be fine, but I want to confirm what the helper returns when Item holds an object with no readable rows. Other forms probably share the same pattern, so they need a look for the same caption-instead-of-name misuse.

Tests should load a sample small-entity document that has a profit and loss variant and a cash flow variant. They should assert that both row arrays are non-empty and that the profit and loss flag is set. They should assert that a PKD code like an "Item"-prefixed enum value comes out without the prefix, and that a code without the prefix is unchanged. Finally, they should check that the period sentence renders P_7 in one branch and P_8 in the other as whole numbers, for example that a value with a fractional part is rounded to no decimals rather than causing an exception.